When a diametric or radial dimension is copied through a transform (for example a rotation or mirror), the result is wrong. A diametric-linear copy keeps the original line angle and ends up mis-oriented. A radial-leader copy loses its arc producer entirely. Transformed copies should follow the transform and keep their arc association.

For DIAMATRIC_LINEAR, the copy path passes the cached dimensionLineAngle straight into newLinearDiametricDimension. The center, and probably the text point, are already transformed, so under a rotation the dimension line points the old way. I get the new angle by building a unit radial point from the old angle with ClippedCenterPoint.getRadialPoint(dimensionLineAngle, 1), running it through transform.transform, and taking center.findAngle to that point. This depends on center already being the transformed center, which I believe it is here, but I need to confirm. Recomputing the angle from textPoint instead would just bring back the resnapping that the existing comment says we avoid. Going through a point handles rotation and mirroring the same way. Non-uniform scaling is also covered, since only the direction matters.

For RADIAL_LEADER, the result of getTransformedCopy is computed and then thrown away, so clonedArcProducer stays null. I assign it with a cast to IPlanarFigureProducer. That assumes the copy implements that interface, which needs checking. Tests should copy with a 90° rotation and with a mirror, then check the line angle and that the radial copy has a non-null, transformed arc producer.